The physical-description profile view models no longer build because DescriptionPhysiqueData is now a type, probably holding nested types, rather than a namespace. They should compile again and keep referring to those types by short names. Stale, unused imports should also be cleared.

Today this view model, like its siblings under ProfilDescriptionPhysique, has a plain namespace import of SynoVex.Welnolia.Refonte.DataContracts.Domain.Enregistrement.DescriptionPhysiqueData. Since that name probably now refers to a class, a namespace import of it fails to compile. Prefixing every use with DescriptionPhysiqueData would touch many bodies across many files. A using static import of the type brings its nested types (and any static members) into scope, so the bodies stay as they are and only the header changes. I'm applying the same edit in every affected file.

One thing to check is name clashes. Statically imported nested types or members could make a short name ambiguous with something from DataContracts, Shared.TableData, or ClientLayer, and that would surface as a build error I'd need to qualify. The ViewModels.Dialogs import looks unused here, so I'll drop it. I still need to confirm nothing in the file depends on it. Behaviour should not change, so a clean build of the view models project is what needs to pass.